Several battle tests repeat the same setup word for word. Each sets English as the language, stores a saved player, marks the tutorial as read, places the player at 5,3 of the first map, starts the game, opens Adventure from the menu and walks into a wild encounter. Only the saved-player string differs between them. Because of this duplication, any change to how a battle starts has to be made in several places, and the tests can drift apart. I want that setup written once and shared, with each test supplying only its own saved player. The tests must keep doing exactly what they do now.

Today `BatallaConOcarina` sets the `LenguageType` and `MascotasTerapets` prefs and `TutorialLeido`, calls `Aventura.Guardada(1, 5, 3)` and `Juego.Arrancar()`. From its doc comment and the other tests, it then probably runs a few frames, taps Adventure and steps west into the encounter. Two later tests build the same setup inline inside `Sandbox.Run`: the Megathunder PP test and the stat-boost test that uses Warming, Global Warming and Spontaneous Combustion. They copy that whole sequence, `Engine.RunFrames(5)`, the tap on `FondoMenuV2/ModosJuego/JugarAventura` in `BotonesMenu`, and `EncuentroSalvaje()`. The only thing that differs is the player string. The ocarina save carries an item section (`#1:1#`), while the other two leave it empty (`##`) and vary the pet's attacks, and the stat test also its stats.

The duplication exists because `BatallaConOcarina` has its save hard-coded, so the other tests could not reuse it. The smallest fix is to pull its body into a helper that takes the saved-player string as a parameter, `BatallaGuardada(string jugador)`. `BatallaConOcarina` then becomes a one-line call with its existing string, and the two inline blocks call the helper with their own strings. I prefer this to parameterising `BatallaConOcarina` itself, because its name promises the ocarina save and should keep that meaning. I also prefer it to a shared constant plus partial setup, because the whole sequence is identical and belongs together. The helper gets a short doc comment: the saved player goes into `MascotasTerapets` at 5,3 of the first map, then Adventure is opened and a step west meets a wild pet.

The order of steps has to match what each test did before. The helper must finish the whole sequence through `EncuentroSalvaje()` before the caller seeds the random generator. Both inline tests set `UnityEngine.Random.seed = 1` after the encounter and before attacking. If the seed were set earlier, or the helper touched the random state afterwards, the damage and PP results could shift. So the seeding stays in the callers, exactly where it is now.

I copy the strings exactly. The PP test's pet knows attack 61 as `61:15:1` in its first slot. The stat test's pet has 100 and 40 in its stat fields and attacks `18:25:1,24:15:1,25:15:1`. The ocarina save keeps `69:25:1,70:25:3` and its item entry. A typo in any of these would quietly change what the test covers. The helper calls run inside the existing `Sandbox.Run` lambdas. That should be fine because it is a static method on the same class, just like `BatallaConOcarina` and `EncuentroSalvaje` already are. Other tests that call `BatallaConOcarina` should be unaffected, since its behaviour does not change.

No new test is needed, because this is a pure refactor. The existing assertions are the check: the Megathunder PP drops to 14 after one attack, and the stat-boost results match across the three buttons used twice each. If both still pass, along with whatever uses `BatallaConOcarina`, the shared setup is equivalent to the inline copies it replaces.